When a race ends and a sync is needed, the end-of-race flow crashes if the replay recorder has no recording for the car. The race result, including race time, should still be saved in that case, just without a replay.

In the race-end path, when `needsSync` is set, I call `ReplayRecorder.TryFindRecordingForCar(carScript)` and then immediately call `MakeReadOnly()` on the result. The "Try" prefix suggests it can return null, probably when recording never started or was dropped for that car. When it does, the null dereference throws on the UI thread, and the background task that records the race stats is never queued. A missing replay ends up costing the whole result.

My fix is to guard the freeze and the replay GUID creation with a null check on `carRecordingToSave`. `replayGuidWhereApplicable` and `replayGuidOutParamAssignedSynchronouslyOrNull` then stay null, which the "WhereApplicable" and "OrNull" names suggest callers already expect. I still need to confirm that the background lambda handles a null recording and a null GUID, either by skipping the replay save or by persisting stats with no replay reference. A test should pin down that a missing recording under `needsSync` does not throw, still schedules the background task, and leaves the out-param null.